The plane's movement code in `Move` and `FixedUpdate` is cluttered. It keeps a local copy of the previous right direction that is never read, and it wraps values in explicit Vector2/Vector3 casts that add noise and may draw compiler or IDE warnings. Please tidy these methods so they read cleanly. Plane steering, banking and movement must behave exactly as they do now.

In `Move`, `prevDir` is assigned from `trans.right` and then never used. The separate `prevRot` field is written from `trans.up` and may be read elsewhere, so it stays. The casts exist only to move between Vector2 and Vector3, and Unity converts between the two implicitly. When a Vector2 sum is passed to `Vector3.Dot` or `Quaternion.FromToRotation`, it becomes a Vector3 with z set to zero. When the Vector3 result of `trans.position + trans.up * ...` is passed to `body.MovePosition`, which probably takes a Vector2 on a 2D rigidbody, z is dropped. Both are exactly what the explicit casts do now, so I can delete the casts and the dead local without changing results.

The one edge case is z. The implicit Vector3-to-Vector2 conversion discards it just as the cast did, so a nonzero z on the transform changes nothing. `offset/2` still evaluates as a Vector2 before conversion. The rotate clamp, the speed formula and the `Mathf.Clamp(speed, 10, 25)` bound stay the same. A check only needs to confirm that banking angle, heading and per-step displacement match the current values for the same inputs.